Tidy the item-handling scripts so they read plainly without changing how the game behaves. Declarations are split from their first assignment, there are redundant casts and double negatives, and there is an unused import. Future edits to trigger and item code should be easier to follow.

In TriggerPlayer.OnTriggerEnter the guard checks `!(myPlayer.hp <= 0)`. For an integer or ordinary float health value that means the same as `myPlayer.hp > 0`. The only gap would be a NaN float, which health here is unlikely to be. So I write the positive form. The `Item tempItem;` declaration followed on the next line by its assignment from `GetComponent("Item")` becomes one initialized declaration. The `System.Collections.Generic` import looks unused in this file, but I still need to confirm that no generic collection is referenced further down before I drop it. Behaviour should be identical: the same tag check on "New Item", and the same type branching for hazards (0 and 1) and pickups.

The same pattern appears elsewhere, so I apply it consistently. TriggerSide gets the same one-line `tempItem`. Player's slowDownAllItems, speedUpAllItems and kickAllItems initialize their arrays from `FindGameObjectsWithTag` directly. Fx_LensFlare and ItemSpawn drop the `as GameObject` on `FindWithTag`, which already returns a GameObject. These still throw when no Player-tagged object exists, which matches the existing comment. A regression check needs to confirm that collisions still damage or score exactly as before and that items still slow down, speed up and get kicked as before.